The custom button control in PrireRel.Controls overrides its mouse handlers without passing events on to the base class. As a result, MouseEnter, MouseLeave, MouseDown and MouseUp subscribers never fire, and the usual base-class behaviour is lost. These events should reach consumers again while the control keeps its custom appearance.

Right now OnMouseEnter and OnMouseLeave only set state to MouseOver or Normal and invalidate the control. OnMouseDown and OnMouseUp return early for any button other than left. None of them call the base implementation, so the control swallows these events. Anyone attaching a MouseEnter handler, or handling right-clicks through MouseDown or MouseUp, gets nothing, and the framework's own base handling is skipped too.

For enter and leave, I'll call the base method at the very start so the event is raised before our state change and redraw. For down and up, I'll call the base method in the non-left branch just before returning, so other buttons reach subscribers. The left-button path further down also needs a look, to make sure it raises the event as well. Tests should check that subscribers see enter and leave events, and that they see a right-button down and up.